Calling SetTitleEditMode(false) on the tablet details screen before the title editor has ever been opened throws a null reference. Phone has the same problem. Leaving edit mode when it was never entered should be a harmless no-op, so callers can reset the title state without tracking whether editing happened.

On tablet, SetTitleEditMode builds entityTitleEditor lazily, and only when isEditMode is true. It then calls entityTitleEditor.SetEditMode unconditionally. So a first call with false dereferences a null editor. The existing comment even writes this down as a precondition, but it is easy to break, for example when a screen resets its title state on open. I considered creating the editor for false calls as well. That would instantiate a prefab only to hide it, and it would disturb the header for no gain. So I simply skip SetEditMode when no editor exists, and I rewrite the comment to match.

The phone screen has the identical pattern, so it gets the same guard. Its comment mentions ClearContents, which probably nulls the editor and makes the same case reachable again after a clear.

EntityTitleEditor.OnDestroy assumes originalTitleField is set. I'll guard that too, and I'll update its doc comment to say the label is re-shown on destroy only when assigned.

Tests should check three things. A false call on a fresh screen, and again after ClearContents, must not throw. A false call after a true call must still leave edit mode.